Several gameplay and UI scripts carry using directives for third-party packages they never use, such as Quantum Console, FIMSpace, FPPro, GPUInstancer, Cinemachine and VehicleBehaviour. This clutters the files and ties them to packages they do not need. Each file should import only what it actually uses.

The tutorial lesson display script opens with a long block of using directives. QFSW.QC, FIMSpace.FProceduralAnimation, FPPro, VehicleBehaviour, GPUInstancer and Cinemachine appear to be leftovers: the class should only need Rewired for input, UI, the UFS2 gameplay namespaces and post-processing. Unused imports create noise and an apparent dependency on packages. That gets in the way if a package such as Quantum Console is ever dropped or moved behind a define. The same leftovers show up in many other scripts, so I am clearing them project-wide, not fixing one file.

I am only deleting directives, never touching code, so behavior cannot change. The risk is removing a namespace that something still relies on, for example an extension method or an attribute like QC's [Command]. Before trusting the change I still need to search each file for such uses. The real test is that the project compiles cleanly and the tutorial UI still shows its lessons.